Several MainMenu buttons check the logged-in user's role before opening their screen: printer/cashdrawer, backup, shop, money of day, special food group, member signup, open cashdrawer, database path (both menu items), supplier, tax and alcohol deposit. They do not check it the way the newer MainMenu handlers and Printer_menu do. Those treat the role test as a plain yes/no and then show their own supervisor-password offer. Every role-gated button on the main menu should behave the same way, so a user who lacks a role gets one consistent prompt and not whatever the bare check does on its own.

Each of these MainMenu click handlers calls ShareValue.CheckRole with only the role name, such as "backup database", "manage Shop" or "open cashdraw". If the result is True it shows the target form, hiding the menu or showing it modal over shadow_frm. Otherwise it falls into its own Else branch. The newer code around it calls CheckRole with a second argument of False every time. That includes AllowRole in the other MainMenu part, Allow in Printer_menu, and the login test that asserts CheckRole("backup database", False). So the one-argument calls here are the odd ones out.

I don't want to state the exact meaning of the second parameter without reading CheckRole again. From how the callers use it, False probably asks for a quiet yes/no answer, with the caller in charge of any message or password prompt. If so, the one-argument form probably does something extra when the role is missing. The user could then see that and also the handler's own Else path, or get behaviour that differs from the buttons already moved to AllowRole. Either way, these handlers should ask the same question the others ask.

Button23 needs extra care. It tests "manage printer" Or "manage cashdrawer", and VB's Or does not short-circuit, so both calls always run. Any side effect of the default mode could fire twice for a user who lacks both roles. Printer_menu now admits a user with either role and re-checks per button through Allow, which also uses False. Passing False on both sides of the Or here fits that design. It is probably why this menu entry must stay quiet rather than decide the outcome itself.

I could fold every handler into AllowRole, which already bundles the False check with the MsgBox and the LogInauthen prompt. That would be tidier, but I'd have to compare each Else body with AllowRole's message and flow first. Some handlers do more inside the True branch, too. Button10 branches on ShareValue.open_cashdrawer and opens Reason, and the second database-path item branches on IsClient_version. The smallest correct step is to add False to each existing call and leave the Else branches and the form-opening code alone. Consolidation can follow once each Else has been checked.

A few things need attention. The database-path check appears in two separate menu handlers, and both need the same treatment. Button21 goes straight to ShowDialog after Me.Hide, and the others mix Show and ShowDialog. None of that changes, so only the role call moves. I also need to confirm that every other one-argument CheckRole call in this class is converted. Any left behind would keep the old behaviour on just that button. Other forms may still call CheckRole with one argument, and they still need a look, though they are outside this class.

For testing, the existing login test pins that a manager PIN grants "backup database" under the quiet check. I'd add a case for a user without the role. Clicking, say, the supplier or backup button should return False from the check and reach the handler's own prompt, with nothing else appearing first. A user with only "manage cashdrawer" clicking Button23 should still reach Printer_menu. A user with neither role should be refused without any doubled prompt from the Or.